The panel setup code in Com_SkillPanel, and the same setup in Com_SwitchJob and Com_Scheme, keeps the collector's reference list in a local variable named str_1. That name suggests a string and says nothing about what the variable holds: the positional list of UI objects that every field is read from. Anyone keeping the slot indices in line with the prefab has to work out what str_1 is first. The variable should have a clear name in all three components, and the panels should behave exactly as they do now.

Today, InitGeneralObjects in Com_SkillPanel stores the collector in this.collector and then reads this.collector.ReferenceMap into a local called str_1. Every slot is taken from that local by position and cast with as. Slots 0 to 3 are the job text, the skill count text, the add button and the skill scroll rect. Slots 4 to 19 go to sixteen new Com_Skill objects, and 20 to 23 are the drag image, level text, EXP slider and EXP value text. Slot 24 is the tech scroll rect, 25 to 34 go to ten Com_Tech objects, and 35 to 37 are the no-skill object, the description text and the use button. OnInit runs last.

The trouble is only the name. str_1 looks like a string, yet the map probably holds Unity objects, since its entries are cast to TextMeshProUGUI, CustomButton, ScrollRect, Image, Slider, GameObject and ExportUI. The existing comments already warn that these indices are tied to the prefab's reference order. That makes this a spot people come back to whenever a reference is added, and a misleading name makes it harder to read. I'll call it objs, which is short and says it is a collection of objects, and leave the indexing pattern alone.

I'm choosing a plain rename over two other options. One is reading collector.ReferenceMap directly on every line. That is noisier and reads the property thirty-eight times for no gain. The other is switching to lookups by name, which would remove the positional coupling the comments describe. That is a real change in behavior and would depend on the prefab data, so it is a different task from this one.

No behavior should change. Every index stays the same and every cast target stays the same. The as casts still yield null on a type mismatch, exactly as before. The comments about slots 4 to 19 and 25 to 34, and about OnInit having to come last because it copies the freshly built skill and tech fields into its arrays, stay accurate and stay where they are. I must rename every use in the method, because a missed one would fail to compile. In a 38-slot method that is the main risk, so a compile is the first check.

The same name appears in Com_SwitchJob, which reads nine slots, and in Com_Scheme, which reads four. I'll rename it there too so the components read alike. In Com_Scheme I'll keep the comments about positional order and about OnInit adding a listener to m_Btn_ChangeName. Other IUIGeneral components probably follow the same pattern and may still use str_1, so I still need to search the project for them and decide whether to include them now.

Since nothing observable changes, a test mainly needs to pin the mapping. Given a collector whose ReferenceMap is filled in the expected order, each field should end up holding the object from its documented slot. That covers the ends and the edges of the groups: m_Txt_Job from 0, m_Com_Skill1 from 4, m_Com_Skill16 from 19, m_URollv_Tech from 24, m_Com_Tech10 from 34 and m_Btn_UseSkillBtn from 37. It should also confirm that OnInit still sees populated fields. Running that test before and after the rename and getting the same results would confirm the rename changes nothing.